Several small bugs in the show-creation window need fixing. When no fittings exist, the "nothing here" message never appears. The cursor stays stuck as an arrow after loading. Adding a show sometimes selects the wrong show. A user can delete every step of a show even though the dialog says shows need at least one. Each should behave as the UI promises.

When sortedFittingList is empty, the code builds a TextBlock with the font, colour and margin set, but never adds it to grd_main, so nothing is shown. I'll place it in column 2 and add it to the grid. This code probably runs each time the list refreshes, so I first remove any TextBlock children of grd_main. Otherwise notices pile up, or a stale one stays after fittings appear. That sweep assumes grd_main has no other direct TextBlock children, which I should check. After loading, the deferred callback sets Mouse.OverrideCursor to Cursors.Arrow. That pins every cursor in the app to the arrow. Setting it to null hands cursor choice back to the controls. The other controls that reset their override should follow the same rule.

For adding a show, the new Show is appended to the end of list_Shows, but List_Shows_selIdx++ only moves to the entry after the current one. That is the new show only when the last show was selected. Using list_Shows.Count - 1 always selects the new show. The step-delete guard checks showSteps.Count == 0 before anything is removed, so it never fires for a show that still has steps. Comparing lstbx_steps.SelectedItems.Count against the step count blocks any deletion that would empty the show, including a multi-select of every step. Playback racing a deleted last step is worth its own test: the sequence should wrap back to step 0.